The pipeline goes back to Ready before the display stage has finished handling the last items, so a new run can start while old results are still being shown. Separately, the total item count can come out wrong when Add is called from several threads. Both need fixing so that run state and counters are reliable.

Right now `finishing` waits only on `initBlock.Completion` and `processingBlock.Completion` before its continuation resets the pipeline to Ready. Completion propagates through the link to `displayBlock`, but nothing waits for it. The display block can still be working on buffered items, or can fault, after the state has already flipped. I'll add `displayBlock.Completion` to the `Task.WhenAll` and update the comment. The continuation runs on fault and on cancellation too, so it still has to cope with a faulted display block. It's worth checking how it inspects the antecedent.

In `Add`, `++totalCount` runs after `Post` and is not atomic, so concurrent callers can lose increments. Worse, a fast pipeline could compare processed and total counts before the increment lands. I'll increment with `Interlocked.Increment` before posting and use `Interlocked.Decrement` if `Post` returns false. Any other readers and writers of `totalCount` probably need a look for consistency.

Tests should check two things. Ready must not be reached until the display handler has processed the last item. Parallel Add calls must give an exact total.